The entry editor has no way to look up a place by name and put its position on an entry, so users have to enter coordinates some other way. The editor should offer a place search with a choice among the supported search providers (Photon, Esri, HERE, Mapbox, Google).

Today the place search helper only holds shared utilities: an Earth radius constant and the splitting of one-line place text at its first comma. The search sessions for each provider probably already exist as separate classes. Nothing maps a user's provider choice to one of them. The new location dialog needs two things: a list of provider names for its dropdown and a way to create a session from the picked position. So I keep that list and the factory here next to the shared helpers. That way the dialog and any other caller agree on the order.

The factory switches on the index, 1 through 4 for Esri, HERE, Mapbox and Google. Anything else, including 0 or an out-of-range value, falls back to Photon, matching the first entry. A test should check that each index of Providers yields the matching session type and that a stray index gives Photon. The order of the array and of the switch must stay in step. The layout and the string resources the dialog uses also need adding.